The calculator that runs the renewable-energy check for GEG and the BEG subsidy mode is very hard to maintain. The class, its base class and the members it uses (the kernel, the building, the GEG 2023 kernel, the Supplement 2 input and result, and the heat-recovery helpers) carry short, meaningless names. Reading the recalculation or the heat-recovery measure logic means guessing what each one is. I want these to have descriptive names that say what they hold or do, with the calculation results staying exactly the same, so the code can be reviewed and changed safely.

The calculator silences errors and warnings through the event handling of `fns`. It then checks `fnl.ResultsGEG20.bIsForBEG21` and runs either `fnt.a` or `fnt.CalculateForGEG23` on the building, and switches errors and warnings back on afterwards. `CollectDataKWKOther` skips the base collection in subsidy mode. `CollectDataHeatRecovery` asks `x()` whether there is heat recovery. If so, it builds a `Supplement2MeasureHeatRecovery` from `fnn.bIsExistingPublicBuilding`, fills `fQ_outg_mitWRG` from `y(fnl)`, and adds the measure to `fno.Measures` only if that value is strictly below `fno.fQ_outg`. The logic reads fine once decoded. The problem is only that nothing names what `fns`, `fnl`, `fnt`, `fnn`, `fno`, `x`, `y` or `a` stand for.

From how they are used, `fns` is the general kernel, `fnl` the building, `fnt` the GEG 2023 kernel, `fnn` the Supplement 2 input and `fno` the Supplement 2 result. `x` tests for heat recovery and `y` gives the generation output with heat recovery. `fnt.a` is the BEG calculation without use of renewables. The class and its base `cr` get names that say they are the calculator and the general base for the use of renewable energies.

These members belong to the base class and the kernel, not to this file, so the renaming has to be done there. Every user has to follow, including the sibling GEG 2020 calculation class derived from the same base, which writes the result and input fields as well. I rename by symbol across the project rather than adding aliases or wrappers, so no old name stays around and no second path to the same field appears.

Behaviour must not move. I keep the strict comparison, so an equal output still adds no measure. I keep the subsidy-mode skip of combined heat and power collection and the order of the switch-off calls unchanged. A test should run both branches of the recalculation and compare the results with the current ones. It should confirm that no KWK data is collected in subsidy mode. It should also check that a heat-recovery output equal to `fQ_outg` adds no measure, while a lower one adds exactly one.